The Android end-to-end tests for the corporate task screens check that pages open, but little of what they then show. Dates such as completed, uploaded, start and distributed dates go unchecked. So do subtask titles, the task title, and ownership and location fields. Nothing tests reopening completed subtasks, or reading back a saved rating and work effort. Regressions in what users actually read, or a silent NullReferenceException recorded on the way, would slip through. The tests should assert these displayed values and flows, including that reopening subtasks raises no tracked null-reference errors.

Today most of these phone-driven tests stop once a page appears or a count matches. The distributed-task test finishes with "All complete (2 total)" and goes no further. The gallery and validation tests confirm the page and one label. The attachments check only waits for "Uploaded by Dave Novak on" and asserts "Uploaded by Bob Keller on", with no date after either. The rating test saves four stars and checks the remaining count, but never comes back to see what was stored. The screens are now reached reliably, so each of these is a cheap place to also read what is written on them.

The largest gap is reopening. After both subtasks complete, I want to open each one from its own page, tap SubtaskDetailReopenButton, and watch the count climb to "1 Left" and then "2 Left" of two. Reopening may log a NullReferenceException through the crash reporter without the UI failing. The test should take the current length of Crashes.Errors first, then check that nothing after that point is a NullReferenceException. Skipping to the saved count keeps older errors from other steps out of the check. Enumerating happens under a lock on the collection, because the reporter probably appends to it from another thread. That is safer than clearing the list, which could hide errors that other tests rely on.

For the dates, I match label and value together. The screen dump seems to put the header on one line and the value on the next, prefixed by an element id. So Assert.Matches with patterns like "START DATE\n.*: 12/05/2026" ties each value to its header without fixing the id text. That way a wrong date under the right header still fails. It also depends on the dates being formatted month/day/year in the test's culture. The seeded data probably fixes that, but it needs a look if the fixture ever changes. In the validation details and full-details steps, I keep the screen returned by WaitUntil in a variable and run several assertions on it. That avoids several waits, and all the checks read the same snapshot.

The rating read-back needs some care. The rating page opens only once its data has loaded, so one tap on the requirement title may not open it. TapUntil, repeating Menu.TapNear until RatingPageSaveButton appears, handles that. After that, "[4_Stars]: 4 Stars" shows the saved value came back. Cancelling returns to the task, where ActualWERequirementDescriptionLabel should show DateTimeExtensions.ToWorkEffort(90). Calling the app's own formatter keeps the test from hardcoding a string that might change with formatting rules.

The other additions are plain content checks on screens already reached. The gallery shows "Completed by Bob Keller on 12/10/2026". The subtask titles "Check the sale labels" and "Check the shelf labels" appear under their indexed ids. "Monthly store check" appears as the store-visit title next to its location.

None of this should need production code changes if the app already behaves correctly. If an assertion fails, that points to a real bug to chase rather than something to loosen. Each assertion sits in the test that already reaches its screen, so the existing navigation paths stay as they are.